The query dialog's layout has become cramped. The favourites combo box in the toolbar takes up more width than it needs and crowds the other toolbar items. The four track bars in the left panel (Stufe 1, Stufe N, Knoten, Kanten) each take up far more height than their thumb and track need, so they look bloated and waste vertical space, with ticks already hidden. The favourites box should be narrower, and each track bar should be only about as tall as its visible track, so the panel reads as a tight, even column.

In the designer code, toolStripComboBoxFavoriten is a DropDownList with a size of 200 by 25. The four track bars _trackStufe1, _trackBarStufeN, _trackKnoten and _trackKanten are all 140 by 45, with TickStyle.None, placed at y = 214, 266, 318 and 370. That is a 52-pixel step, so each bar gets 45 pixels of height even though no ticks are drawn. The 45 is the height a TrackBar picks for itself when AutoSize is left on, and that is why simply writing a smaller height would not hold. The control would snap back to its preferred height.

So for each track bar I set AutoSize to false before the Size is assigned, and then give it a height of 24. It has to be set first because the designer applies properties in order, and with AutoSize still true the new height would be overridden. The other way would be to change the track bar's orientation or to replace the control, and both are heavier than this. For the combo box I only cut the width from 200 to 150. The height of 25 is standard for a toolstrip and stays as it is.

I keep the Locations as they are. The bars become shorter but stay in their positions, and I still need to check that the labels between them still line up well. A narrower combo can cut off long favourite names in its closed state. That is acceptable, but the drop-down width should still show full entries, and I want to check that. Related code elsewhere sets SelectedIndex to 1 only when the list holds more than the blank entry, and falls back to 0 otherwise. That removes an out-of-range selection on an empty favourites list, which could show up while testing this toolbar.

There is not much to unit test in a layout like this. A simple form test could check that each of the four track bars reports a height of 24 with AutoSize false after InitializeComponent, and that the favourites combo is 150 wide. Beyond that I check by eye at the usual DPI settings that the thumbs are not clipped at 24 pixels.